The game communication launcher has a set of small bugs around the MD emulator and process handling. Starting MD clears the SG Kailera logon flag instead of the MD one. Messages from processes with mixed-case names are sometimes routed to the wrong room. Text with non-ASCII characters (for example, Chinese) is cut short when sent to the emulators. Closing a process by its executable name never finds it. Resetting handles leaves the MD handles stale. Stopping a process can fail because it is released before it is killed. MD sessions and multilingual text need to behave reliably.

When the MD emulator is started, the code sets exeName and strProcessName to "MDCOMM.BAT" but then resets bSGKaileraLogon. That is a slip from the SG branch. The MD flag stays at whatever the last session left, while the SG state is wiped for no reason. The fix is to reset bMDKaileraLogon in that branch. Close by, the handle reset clears hPFBA, hPFCKailera and hPSGKailera but never hPMD or hPMDKailera. MD handles therefore outlive the windows they pointed to, even though the code just above sends 0x0010 to hPMDKailera. Both MD handles should be zeroed in the same chained assignment.

In the message filter, the first three tests lower-case fromProcessName, but the "none of the above" test only lower-cases it for fccomm. A process named "SGCOMM" fails the room-specific test for every room except FrmSGRoom. It also passes the catch-all, so it reaches every room. I'll call ToLower() on all three StartsWith checks so the catch-all is the exact complement of the specific cases.

The cbData field of the WM_COPYDATA messages is set to data.Length + 1. That is a character count, but lpData is marshalled as an ANSI string, so the receiver reads bytes. Under a double-byte code page, each CJK character takes two bytes, and the message is cut off, possibly with half a character left at the end. I'll compute the length as Encoding.Default.GetBytes(data).Length + 1, which follows the system ANSI code page the marshaller uses. A fixed UTF-8 or ASCII count would not match what is actually sent. This has to be done in both send paths, and the comment and the ExeInstruction2 summary must say bytes rather than characters. The marshalling attribute on COPYDATASTRUCT in IPCTool should still be checked to confirm it really is ANSI.

closeProccess compares Process.ProcessName with exeName, but ProcessName never includes the extension, so "MDCOMM.BAT" can never match. The fix is to compare against Path.GetFileNameWithoutExtension(exeName), still ignoring case. Callers that already pass a bare name keep working, because that call returns names without an extension unchanged. One caution: a .BAT file probably runs under cmd, so even the trimmed name may not match a running process. Callers may need a look, but the comparison itself becomes correct. I'll also update the summary so it says the name is matched without its extension.

The stop routine calls process.Close() before process.Kill(). Close releases the component's link to the process, so Kill on it throws InvalidOperationException and nothing is killed. The order should be Kill, then Close and Dispose. Kill can still throw if the process has already exited, and the surrounding handling should cover that. I'm not adding WaitForExit, because the existing Sleep already gives it time.

Tests should pin down several cases. Starting MD after SG must leave the SG logon flag untouched. A mixed-case "SGCOMM" sender must reach FrmSGRoom only. A string with multibyte characters must produce a cbData equal to its ANSI byte count plus one. closeProccess("X.BAT") must match a process named "x". The reset must zero hPMD and hPMDKailera. Stopping a running process must actually end it.